The code that builds a transform's path string and the recursive walk that records active objects each carry their own copy of the rule for naming a child. A child takes its name, or "#index" when siblings share the name. The two copies can drift, so paths from one may stop matching keys from the other. I want one definition of that rule, with behaviour unchanged.

Today `Path` climbs through parents. At each level it counts the siblings whose name matches this child's, and it appends either the name or "#" plus `GetSiblingIndex()`. `Walk` goes downward, and for each child at index i it runs the same count and appends either the name or "#" plus i. The two build the same string only because the loop index and the sibling index agree. If either copy changes, for example in how ties are broken or how the marker is formatted, then the `screen` dictionary keys from `Walk` and the strings from `Path` stop matching. Nothing would flag it.

I'll pull the per-child rule into a single helper that takes the child transform and uses its parent and `GetSiblingIndex()`. Both `Path` and `Walk` then call it, and `Path` becomes a one-line ternary. The helper reads `t.parent`, so it must never be called on a root. `Path` keeps its null-parent check, and `Walk` only passes children, so that holds. The count is still O(siblings) per child, which is fine. A test should build siblings that share a name next to a uniquely named one, then check that `Path(child)` equals the key `Walk` records for it.